The sticker shop has three problems. When a duplicate shop object is destroyed, it tears down shared state that belongs to the live instance. Creating a temporary sticker entry with no paint assigned crashes. Editing a mirrored (twin) sticker on a symmetric model can leave later code using a reflected transform instead of the original. All three should work correctly.

Right now `OnDestroy` stops coroutines and releases workbench textures and decals for every StickerShop being destroyed, even one that never became `m_Instance`. A stray second copy, probably one that gets destroyed because an instance already exists, would then wipe out resources the real shop still uses. I'll return early when `m_Instance != this`, so only the registered instance cleans up. The temporary entry builder reads `paint.name` unconditionally. When paint is null I'll store an empty `PaintName` and keep `Paint` as null, rather than rejecting the sticker outright.

In the twin branch, `trans` is overwritten with the result of `Matrix.ReflectMatrix`. Anything after that branch in the same iteration that reads `trans` would silently get the mirrored matrix. Putting the reflection in a local `twinTrans` and using it only for `_EditDecalTM2` and `_EditDecalAdjTM2` keeps `trans` intact. I still need to check how `trans` is used after the branch. Tests should cover three things: destroying a non-instance copy leaves the live instance's textures alone, a paintless temporary entry gets created, and the primary decal matrices stay unchanged when twins are enabled.